A level configured with an odd number of gold, terrain or diamonds never reaches its full total. Five gold spawns only two, and with reuse that makes four. The spawner should produce the full configured amount, odd counts included, so odd-sized levels finish properly.

Today GeneratorGold, GeneratorTerrain and GeneratorDiamond each loop while i is less than the quantity divided by two. The idea is that each spawned object is reused once to make up the rest. Integer division rounds down, so 5 gold spawns only 2, and reuse brings the total to 4, never 5. I'll have each generator spawn the rounded-up half, which is the quantity minus quantity/2. The reused pass then covers the rounded-down half, and the two add up to the exact count. Even counts are unchanged: 10 still spawns 5. The class summary and the gold comment need to say "rounded up" now.

The level test should set a level to 5 gold and 1 diamond. It should check that 3 gold and 1 diamond are on screen after the first wait. Then it touches every falling clone until none are left, and asserts that objectsInitial ends at 6 and that PanelGameOver appears. The single diamond covers the case where the half rounds up from zero.